The placement code for items positioned relative to a main product, in both the item-on-main-product path and the accessory-around-main-product path, uses a local vector named `_v2` for the offset between the template's main product and the dependent item. The name says nothing about what the value is. In the rotation branch the same variable is reassigned to a rotated offset, which makes the math hard to follow and easy to misread during maintenance. Please give this value a name that describes it as an offset, with no change to placement results.

Both `createProductDtoOnTheMainProduct` and `createMainProAroundShiPinData` parse the template main product's coordinate and the template item's coordinate into `mainProPV2` and `defProPV2`. They subtract the two into `_v2`, then subtract `_v2` from the real main product's position to get `addV2`. In the around-accessory method, the branch that rotates the item reassigns `_v2` to `mainProPV2 - _vX`, where `_vX` is the template item rotated by the negative template angle. It then recomputes `addV2` and rotates it around `mainAddPV2` by `mainPro.angle % 360`. The value is an offset in every case, but `_v2` only tells a reader that it is a Vector2.

I'm renaming it to `_offsetV2`, which keeps the file's underscore-and-V2 habit and states what the value means. I'm not splitting the reassignment in the rotation branch into a second variable, such as a separate rotated offset. That would make the two meanings clearer, but it widens a change meant to be purely cosmetic. Reusing the name keeps the control flow identical.

Each method declares its own local, so the rename is confined to those two methods. I need to catch every use. The first method has a declaration and one use. The second has a declaration, one use, and two more in the rotation branch. If I miss one, it either won't compile or it still refers to `_v2`, and the compiler will flag the stale name, so I don't expect a silent failure. Nothing outside these methods should reference the name, since it's a local. The diagnosis log strings print `addV2`, not the offset, so log output stays the same.

No behaviour changes, so a test only needs to confirm that placement is unchanged. Given a template main product, a template item, and an actual main product at some position and angle, `addV2` should come out the same as before in both methods. That includes the rotated-accessory case.